Several device-model containers each declare their own public field for global data objects such as SU_VolumeFlow_1, SU_Temperature_1 and MIDHBTR_ExternVerificationFlags_1. These duplicates clutter the containers and are easy to let drift. The containers should stop carrying these copies, while unit and flag dependencies keep resolving exactly as they do now.

In this container, the GlobalDataObjects member section declares three public fields: MIDHBTR_ExternVerificationFlags_1 (EDDBitEnumerated32DataObject), and SU_VolumeFlow_1 and SU_Temperature_1 (EDDEnumerated16DataObject). Many sibling containers declare the same or similar fields, such as SU_VolumeFlow_1, SU_Temperature_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and the per-instance ExternVerificationFlags fields. Their comments say the fields exist mainly so that dependencies can name them by string or by nameof. Keeping a separate field per container only repeats the same global objects. So I am dropping these field declarations here and in the sibling containers, and leaving the region markers and section comments where they are.

The risky part is every place that names these fields. A dependency that uses nameof, such as the one on MIDHBTR_ExternalDeviceInfo_3, will stop compiling once its field is gone, so it has to change with this. String-named dependencies will still compile but may fail quietly, so each one still needs a look to confirm it resolves its source object some other way. A test should show that the volume-flow and temperature actual values still take their dynamic units from SU_VolumeFlow_1 and SU_Temperature_1, and that the external device info still reacts to its verification flags.